Reading from the Lucene indexer leaks index readers. Every call to ReadIndex, Count, DistinctValue, the QueryIndex overloads or LuceneQueryBuilder.Query takes a searcher from the searcher manager and never gives it back, so old readers stay open after the index changes. Search also ignores the searcher passed to it.

Indexing has problems too. Boosting a non-analyzed numeric field fails, and FieldWeight.Low currently ranks a field above the default instead of below it. An exact-match char property cannot be queried.

All of these should just work.

Each read path takes `IndexSearcher`, which probably acquires from `SearcherManager`, and never calls `Release`. `Count` reads `IndexSearcher.IndexReader.NumDocs` inline. `DistinctValue` carries a comment admitting it never releases. `ReadIndex`, both `QueryIndex` bodies and `LuceneQueryBuilder.Query` all do the same. As a result the reference count of an old reader never drops, and it is never closed after a refresh.

I won't change the property so that it stops acquiring, because callers expect a live searcher. Instead, every caller will take the searcher into a local variable, use it inside try, and release it in finally. That way the release also happens when enumeration or DocumentToModel throws. The `Search(indexSearcher, query, filter, maxResults)` overload currently passes `IndexSearcher` instead of its argument. That acquires a second searcher nobody releases, so it has to pass the argument through.

While I'm in the indexing code, I'll fix the boost. Lucene rejects a boost on fields that omit norms, such as numeric and untokenized ones, so the boost must be skipped when `IndexableFieldType.OmitNorms` is set. Low weight was 2, which ranks higher than medium's 1, so it becomes 0.5. For a char property with ExactMatch, the query value is cast with `(string)value`, which throws, so I'll use `ToString()` on both branches.

In the test model, Sku gets High weight, Stock gets Low weight, and a new char `Grade` is added with one product set to 'B'. Querying Grade = 'B' should return B-1. The combined-must query also gains a "red/bag" term and should still match A-1.

The new test will take the current searcher and release it, then run every read path. It then adds a document so the manager probably refreshes. The test asserts that Count is 4 and that the old reader's `RefCount` is 0. Any unreleased acquire would keep that count above zero.